The KC112 test packages each fold the GPS time of week into a time of day, but each one takes its seconds-per-day constant from a different helper. In this file that helper is LbsProductProperties.SecondsPerDay. Its radio access technologies value is built from enum interpolation, while sibling test cases store a literal string. All test cases should compute time of day from one shared GNSS time definition and state their access technologies consistently, so they stay correct and comparable.

Today this test case sets MeasurementSettings.TimeOfDay from NominalStartTime.GpsTimeOfWeek modulo LbsProductProperties.SecondsPerDay. The sibling KC112 packages each use a different source for the same number: GpsTimestamp.SecondsPerDay, GnssTime.SecondsPerDay, PositioningTimesHelper.cnSecondsPerDay, LbsTimeHelpers.SecondsPerDay, Time.SecondsPerDay, LbsMeasurementSettingsUtil.GpsSecondsPerDay. The comments assume 86400 everywhere. Having that many sources invites drift, and some of those helpers are probably going away. I want everyone to use GnssTime.DaySeconds. That type likely lives in the ContestServices interfaces namespace, so this file needs that using directive. One file casts to double before the modulo. I should check that DaySeconds has a type that keeps the modulo result the same here.

RadioAccessTechnologies is currently built as an interpolated string of RadioAccessTechnology.Lte and RadioAccessTechnology.Nr. One sibling wraps the same thing in a pointless string.Format. Another sibling already uses the literal "Lte,Nr". A literal is simpler and does not depend on enum names. It is only correct if the enum names really print as "Lte" and "Nr", and I should check that before switching.

Other files need the same replacement, and in places a corrected namespace for Products or a dropped IReadOnlyGnssTestScenario cast. A test should pin TimeOfDay for a known time of week, for example 100000 s giving 13600 s as the comment says. It should also assert that RadioAccessTechnologies equals "Lte,Nr".